When a cashier picks a table for a new ticket, the order type stays whatever it was. The order type should switch by itself to the one the profile's design sets for table service. The cashier should be able to undo that switch, and an order that is already saved must keep its type.

Right now SelectTable only writes Table into the ticket state. ChooseOrderType just forwards to SetOrderType. So choosing a table never touches OrderType. I want SelectTable to pass the new state through a helper in the partial class. The helper switches OrderType to the type the screen supplies through ChoiceAutoTable. It does that only when a table is set, there is no TargetOrder, and the supplied type differs from the current one. It also records the previous type in OrderTypeAutoFrom so UndoAutoTable can restore it.

There is one edge case. Picking a second table must not overwrite the remembered origin, so the helper keeps any existing OrderTypeAutoFrom. An explicit choice by the cashier through ChooseOrderType should clear OrderTypeAutoFrom, because after that there is no automatic switch left to undo. SetOrderType stays as a plain setter. Tests should check four things: the switch happens on a new ticket, it does not happen on a saved order, undo restores the original type across repeated table picks, and undo does nothing after a manual choice.